The program's modal dialogue cannot be driven by automated tests. A test cannot raise a yes/no question or an input box and answer it the way a user would. The result is also unclear: pressing No or Cancel gives back the same result as no answer. I want tests that press a named button, type text where needed, and check what the caller gets back.

The program fixture already offers Run and Read, which probably marshal work onto the UI thread synchronously, and Wait_until, which polls a condition for up to 60 seconds by default. Those helpers are not enough for frmDialogue. Msgbox_OBTELIO and Inputbox_OBTELIO block inside a modal loop, so calling them through Run would not return until someone answers. My plan is to start the action with Main.BeginInvoke, then poll through Read for a visible frmDialogue. The modal loop still serves Invoke, so those reads go through. The poll stops when a dialogue appears or when the action has already completed. If no dialogue ever shows, I call EndInvoke first, so any exception from the action surfaces, and then throw an error saying no dialogue was raised. If a dialogue does show, I set txtDialogue_response when text is given and click the visible button whose caption, with "&" stripped, matches the one requested. Then I call EndInvoke.

I match buttons by caption rather than by DialogResult. A Yes_no dialogue reuses the cancel button as "No", and the tests should read the way a user sees the dialogue. If no caption matches, First throws, which gives a loud failure rather than a hang.

In Msgbox_OBTELIO, Cancel on a Yes_no dialogue should come back as DialogResult.No. Today None and Cancel are lumped together. Tests should pin down three things: Yes gives OK, No gives No, and an input box returns the typed text on Okay and an empty string on Cancel. After the dialogue closes, uDialogue.Active should be false and the parent control should be enabled again.